The car physics component type has been renamed from PELVALIXCar to CARXCar, and its namespace from PelvaLix to CarX. The offline test car manager still refers to the old type, so it no longer matches the rest of the code base. Update it so that test cars get their physics details through the renamed component and the project builds again.

OfflineTestCarManager reads physics data through the car component in three places. The TestCar class has a serialized physicsPrefab field of type PELVALIXCar. The setup that combines prefab physics with wheel positions from the visual model calls GetComponent<PELVALIXCar>() on physicsPrefab. The fallback path calls GetComponent<PELVALIXCar>() on either the test prefab's game object or the loaded physics prefab. With the type now called CARXCar everywhere else (the HUD, the input collector, the tutorial race, the suspension tuning tests, and the car accessors now exposed as CarX), these references break the build. I am only swapping the type name. The GetCarDesc().ToCarDetails(...) calls stay as they are.

One thing needs checking. physicsPrefab is a serialized Unity field, so existing assets that point at the component should still bind, provided the script asset keeps its GUID through the rename. That is worth a look in the editor. A reasonable test loads an offline test car, both with and without a physics prefab, and checks that car.Details is filled in from the component.